Choosing the profit and loss report from the menu should open a form that offers the reports saved as standard. Today that path is not exercised, so it can break without notice. The menu route should work whenever a standard profit and loss report exists.

The Evde Vias MRI test loads the Sage data and saves a standard profit and loss report through SaveStandardProfitAndLoss. It then fills a ReportCriteria by hand and runs the report. It never touches the ReportRunForm that the menu entry opens. So whether that form can find the standard reports is untested. The form probably throws when there are none, and a user would hit that before any report runs. Alongside this, the form's lookup of standard reports probably changes, and I still need to check that code.

I will add a ReportRunForm.InitializeForm call for ReportTypeEnum.ProfitAndLoss to the existing test. I am not writing a separate test, because this one already sets up data and a saved standard report. The call must come after SaveStandardProfitAndLoss, or the form would throw for lack of a standard report. The meaning of the second argument, true, is unclear, so I need to confirm it matches what the menu passes. The test needs a using for the Forms namespace. It should pin down that initialisation succeeds once a standard report is saved.